In the opening-balance carry-over window (GkPrenos), a user can pick a year, leave the grid with no row marked, then change the year and leave the year panel again. The balance list should then show each account of the new year exactly once. Today it comes back empty or mixed with stale rows from the earlier year. Reloading must work no matter what happened in the grid before.

In panel1_Leave the query for the year is rebuilt and dsBilanca.Table is refilled. The old rows are cleared only when Bilanca.Count is above zero. Bilanca is a view, and leaving the grid with nothing marked filters it down to no rows, so its count is zero while the table still holds the earlier year's rows. The clear is skipped and Fill loads on top of the stale rows. The filter also stays on Bilanca, so the new rows are probably hidden too. The dsGk refill has the same weakness, since it checks GkView.Count rather than the table.

I'll reset Bilanca.RowFilter before refilling, and I'll base both clears on the table's own Rows.Count rather than on a view's count. Clearing unconditionally would also work, but checking the table keeps the existing shape of the code. The test should go through one year with nothing marked and confirm the grid empties. It should then switch to this year and leave the panel again. It needs postings two years back for 1000 and 4100 with only 1000 carried forward, so that last year's rows are truly stale. It should then assert that Bilanca lists 1000, 4100 and 6300, in that order, each once.